When two users open the same invoice and both save, the second save silently overwrites the first user's changes. Nothing warns the second user that the invoice changed after they loaded it. Invoice saves should detect that the stored row is no longer the version the user loaded. In that case the save should be refused with nothing written, including the linked destination invoice update in the same save, and the caller should get a distinct result code so the UI can tell the user to reload. Lost edits on invoices mean wrong totals and payments.

Right now the invoice save issues "Update Invoice set ... where InvoiceId=@InvoiceId" and calls ExecuteNonQuery without looking at the result. The same method then runs a second, nearly identical update through myCommand2 for Invoice_DataDest. It also keys only on InvoiceId and ignores the result. Whatever the client holds wins, however stale it is. This is classic last-writer-wins, and it is why concurrent edits disappear.

The invoice row has a row-version column, myTimeStamp, and the invoice data objects carry it as MyTimeStamp. The cheapest correct fix is optimistic concurrency on that value. I add "and myTimeStamp=@myTimeStamp" to both WHERE clauses and pass the loaded MyTimeStamp for each object. If someone else saved in between, the stored version differs, no row matches, and ExecuteNonQuery returns 0. I prefer this over an explicit SELECT-then-compare. A separate read leaves a window between the check and the write, and it costs an extra round trip. Putting the check in the UPDATE makes it atomic. Pessimistic locking across a user's editing session does not fit this desktop-style flow at all.

When either update affects zero rows, I set NetWorkCode to 1, roll back myTrans and return. The rollback matters most for the second update. If the first invoice is written but the destination invoice turns out stale, the first write must not survive. Both updates appear to run under the same myTrans, since I roll that transaction back in both places. I still need to confirm that myCommand2 is really enlisted in it. I also need to check that returning from inside this nested try does not skip cleanup, such as closing the connection or resetting state that a later statement normally handles. Probably the connection sits in a using block, but I should check. The callers need a look too. They have to treat NetWorkCode 1 as "changed by someone else, reload." I should confirm that 1 is not already used for some other condition in this class.

A few edge cases need thought. A deleted invoice also yields 0 rows, and it will be reported the same way as a conflict. That is acceptable, because reloading will reveal the deletion. If MyTimeStamp was never populated, AddWithValue with a null value makes the command fail rather than match. Every load path that feeds this save must fill the timestamp. Because a successful update bumps the row version, a caller that saves the same object twice without reloading will hit a conflict on the second save. Any code that saves repeatedly, or saves Invoice_Data and Invoice_DataDest where they could be the same row, needs checking. Triggers on Invoice could also inflate the rows-affected count if NOCOUNT is off. That would not produce a false zero, but it is worth knowing.

I leave the parameter naming alone. The comment already explains that @InvoiceID matches @InvoiceId case-insensitively on SQL Server. I name the new parameter @myTimeStamp exactly as written in the SQL to avoid adding another such quirk.

Tests should load an invoice twice and save one copy. Saving the other copy should then yield NetWorkCode 1 and leave the database holding the first copy's values. A second test should make only the destination invoice stale. It should confirm that the source invoice's update is rolled back as well. A plain single-user save must still succeed.